Two date and time calculations give wrong answers. When the current date is in an earlier year than the cycle Start, the start is not moved back far enough, so the cycle phase and day count come out wrong. Example: one year before Start the shift is zero. Separately, the time parser turns "12pm" into 24:00 instead of noon, and "12am" into noon instead of midnight. Schedules built from these values land on the wrong day or at the wrong hour. Both should give the expected results.

In the branch for a current date before Start, the code moves Start back by numberOfDaysInACycle × numberOfTimesRound × numberOfYears days. numberOfTimesRound is 366 / cycle length + 1, so the shift covers at least a year per unit of numberOfYears. But numberOfYears is computed as current.Year - Start.Year + 1. For a current date in an earlier year, that is zero or negative, exactly as the comment admits. One year back gives 0, so no shift happens and days can go negative. Reversing the subtraction to Start.Year - current.Year + 1 makes it at least 1 whenever current is in an earlier year. A date one year before Start gets two years' worth of whole cycles (53×7×2 = 742 for a 7-day cycle). Because the shift is still a whole number of cycles, the phase is kept. I want to update the comment to describe the new behaviour rather than the defect.

In GetSecondsFromTime, pm starts at 0 and becomes 12 for a p or pm suffix, and that offset is added straight to the hour. So 12pm becomes 86400 and 12am stays at 12 × 3600. I plan to track three states: no suffix, am and pm. With no suffix, I use -1 and take the hour as written, so 24-hour input like "20:00" is unchanged. With a suffix, I take the hour mod 12 plus the offset, so 12am becomes 0 and 12pm becomes noon. The stripping of every a, p and m and the stop-on-bad-token behaviour stay as they are, so "8:xx" still gives 28800.

Tests should check the following values. "12pm" gives 43200, "12am" gives 0, "8:30pm" gives 73800, "8:30am" and "8:30" both give 30600, and "8:xx" stays 28800. For cycles, a date exactly one year before Start, and one several years before, should give a non-negative day count and the same cycle index as walking back day by day.